The hierarchy dump's description of a Dropdown uses a null-conditional lookup that probably doesn't fit the toolchain or style this tool targets. The dump should still show the selected option's text in angle brackets, and show empty brackets when the dropdown has no options.

For each GameObject, the dump builds a list of component summaries through Shown. For a Dropdown it currently calls ElementAtOrDefault(d.value) on d.options and then reads text through the null-conditional operator. When the list is empty, or d.value is past the end, that yields null, which the concatenation turns into "<>". The null-conditional operator is probably the problem: it needs a newer C# compiler than some Unity setups provide. I'd rather write the dropdown branch in plain syntax than depend on that operator and LINQ's ElementAtOrDefault.

I'll check d.options.Count > 0 and index d.options[d.value] directly, using string.Empty otherwise. Empty option lists keep printing "<>". The difference is an out-of-range d.value on a non-empty list: the indexer throws where the lookup used to yield null. That is only correct if Dropdown keeps value inside its options, which I still need to confirm. A test should check a selected option, an empty dropdown, and what happens when value is out of range.